The SysUtils unit type has been renamed to Elrevia.Vcl.Units.SysUtils, the same pattern as Elrevia.Delphi.Units.System. Units like ListActns still force initialization through Elrevia.Vcl.SysUtils.Unit, which no longer matches. They need to point at the new type so they build and initialize SysUtils before running their own code.

The ListActns static constructor calls RuntimeHelpers.RunClassConstructor on each used unit in a fixed order, System through RTLConsts, so their state is ready before this unit initializes. One entry still names Elrevia.Vcl.SysUtils.Unit. SysUtils now lives at Elrevia.Vcl.Units.SysUtils, like Elrevia.Delphi.Units.System, so that typeof reference no longer resolves. I swap in the new type name and keep the call in the same spot. Moving or dropping it could change when SysUtils initializes compared with ComCtrls, Consts and the others.

A type alias or a forwarding Unit class would leave two names for one unit, so I update the references directly. The same one-line edit is needed in TabNotBk, Variants, Outline, Clipbrd, StdCtrls, MPlayer and the design units, and probably elsewhere. A search for any remaining Elrevia.Vcl.SysUtils.Unit should come back empty. The test is that the solution builds and that touching ListActns still runs SysUtils' initialization first.